The feed mini-game drag views have accumulated dead code: unused helpers, fields, temporary locals and an unused using directive. This clutter makes them harder to read and maintain. I want it tidied away without changing any drag, distance-check or completion behaviour.

In FeedMiniGameDragItemView the drag check reads checkTrans.position into a local pCheckPos. That local is used exactly once, in the squared-distance comparison against checkLimitLenght. The class also has a private ChangeImageSprite helper that sets the Image sprite and calls SetNativeSize. It is probably never called, and it is the only thing that needs the UnityEngine.UI using. My plan is to inline checkTrans.position into the Vector3.SqrMagnitude call and delete the helper together with that using.

Inlining only evaluates the same property at the same moment, so the comparison stays identical. The squared-length comment keeps its meaning. Before deleting the helper I still need to confirm that nothing in the project calls it, and that no other Image or UI type in this file depends on the using. The same tidy-up fits the sibling drag views and popups: unused fields, empty overrides and one-use locals. There is no new logic to test. A compile check plus one manual drag in the mini-game should confirm that the feed tip still hides when the item comes within the squared limit.